The MLD calculator no longer compiles now that the helper modules sit under the ELMEDEX root namespace. It also rejects library text files whose header reads "PrivaRio V3/V4 text Libfile". It should build again and accept those headers, the same way the QFN and SON calculators do.

At the top of the MLD form, ModuleUtility.Utilities, ModuleMessages.Messages, ModuleTwoPinCalc and ModuleTwoPinCalc.TwoPinCalc are imported without a root qualifier. With the modules now under ELMEDEX, those names probably no longer resolve, so I prefix each one with ELMEDEX. The ModuleFileOps.FileOps import I leave as it is, though it still needs a check that it resolves. The other way to fix the build would be changing the project's root namespace back, but Chip, MELF, QFN and SON are all moving to qualified imports, so MLD should match them.

When the part file is read, the first line is checked with StartsWith against the "PCB Libraries V3/V4 text Libfile" headers. QFN and SON now look for "PrivaRio V3/V4 text Libfile", so MLD would silently skip files the other calculators load. I swap in the same two strings and keep the V3/V4 Or structure. A test should load a file with a PrivaRio V4 header into MLD and confirm the listview gets its columns.